The shared libraries now publish the admin singleton, the stack-trace helper, the location type and the generic list helpers under new names: NORMETOAdmin, NORMETOStackTrace, NORMETOLocation and ValneVo. The billing-code entry form and its sibling forms still refer to the old CNI-prefixed names, so the project no longer builds against the current libraries. Every caller needs to use the new names, and the forms must behave exactly as before. That means the same lookups, the same combo box contents and the same start/end trace entries.

The BillingAdd form keeps a static instance that show() creates on first use and then reuses. The constructor takes the admin singleton from CNIAdmin.Admin. Every entry point writes a TempLog line tagged with VelteRix.CNIStackTrace.getTypeAndMethodStr(false). All the billing and modifier lookups go through CNIList: ToArray fills the ID, procedure-code, description and modifier combo boxes, Sort orders the shared lists, and SearchList_GetFirstMatching finds the entry that matches what was typed. Each of these is a library symbol, and the libraries now publish them under new names.

The cause is purely a rename on the library side. CNIAdmin becomes NORMETOAdmin, CNIStackTrace becomes NORMETOStackTrace, CNILocation becomes NORMETOLocation, and the list helper CNIList becomes ValneVo. The method names do not change: Admin, getTypeAndMethodStr, ToArray, Sort, SearchList_GetFirstMatching and getNewList keep their names. So for each reference I only swap the type name and leave the call shape and arguments alone. It is unclear why the list helper got an unrelated name instead of a prefixed one, but the call sites only care that the static methods are the same.

I could add type aliases or a thin forwarding class named CNIList in this project, which would leave the call sites untouched. I prefer to update the references directly. A shim would hide which library the code really depends on, and it would have to be maintained alongside the library. The edits are mechanical, so a plain rename across every file keeps the code honest. The type of the private admin field changes to NORMETOAdmin in the same way.

The behaviour has to stay identical, and that is where the care goes. Several branches re-sort the shared BillIdSortedList by ID, procedure code or description right before searching it, and each search uses the same comparer as the sort that precedes it. That pairing must survive the rename exactly. The same goes for the modifier list with ModCodeCompare and ModDescCompare, and for the null-Text-to-empty-string handling. The trace strings "start" and "end" stay the same, so log readers see no difference. I keep the fully qualified normeto.libs and VelteRix prefixes where the file already uses them, so that name resolution does not shift.

Other files need the same treatment. The diagnosis form and the report pages also hold a CNIAdmin field or constructor parameter, call CNIAdmin.displayDate, Admin.getComp and getLocs, and work with lists of CNILocation. One file also has a using abeolibs directive that can go if nothing still resolves through it. CNIArray.ToList still appears in the Meaningful Use report page. I need to check whether that helper was renamed as well or is still published under its old name. After the sweep, a search for the remaining CNI-prefixed identifiers should come back empty, apart from any that the libraries still export.

A test should pin down that the project compiles against the current libraries. Beyond that, it should open BillingAdd with an existing billid and modifier and confirm that the ID, code and description boxes fill from the matched entry. Typing an ID, a procedure code or a description should select the same record, and an unknown value should still leave the boxes blank. The start/end TempLog entries should still carry the type and method string.